In the comma-separated string parsing helpers, the local holding the result is named `arrayList`. It is actually a plain `int[]` or `string[]`, not an ArrayList. That name misleads anyone reading or changing the code. It should be renamed so it says what it holds, with no change in behaviour, as part of a wider naming cleanup.

Both helpers split the text on commas and size a result array from `numberOfArrayMembers`. One converts each member with `Convert.ToInt32` under the invariant culture, and the other copies the strings as they are. Both fill a local called `arrayList` and return it. The name suggests the non-generic collection type, but the variable is a typed array. I'm renaming it to `values` in both helpers so they stay consistent with each other. This fits the other clarity renames going in alongside it, such as `culture2` becoming `usedCulture` in a `FormatString`.

I could also tidy the dead `text == string.Empty` check or the copy loop. The existing comment already notes the check always equals `texts.Length`. I'm leaving that logic alone so this stays a pure rename. Behaviour stays identical, including the throw on an empty member such as "1,,2" and untrimmed members in the string version. It is a local rename, so no callers are affected. The existing tests for these parsers should pass unchanged, and it is worth checking they cover the empty-member case.